The expression tokenizer in DataFitX3 keeps its lexer state in three string fields whose names carry the "mint" prefix, the one used everywhere else for short integer fields. The input buffer, current token and current spelling all look like integers, sitting next to the real integer error flags. Anyone reading the parser or the sub-definition handling is misled about what these fields hold. The fields should be named so that their string type is obvious and consistent with the project's naming convention. Parser and tokenizer behaviour must not change in any way.

The class has five lexer-state fields next to each other. mintENumericError and mintEError are shorts, and their prefix fits. mintEInput, mintEToken and mintESpelling are declared as string, though. getvars_nxt consumes mintEInput one character at a time with Strings.Left and Strings.Mid. It builds mintESpelling and sets mintEToken to markers such as "num" or "id", or to the operator text itself. Every comparison against them goes through Operators.CompareString, so there is no doubt they hold text. The prefix is simply wrong, and it reads badly in lines such as the one that does bitwise work on mintEError right beside a string comparison on mintEToken.

The cause is only naming, so the fix is a rename to an mstr prefix: mstrEInput, mstrEToken and mstrESpelling. I keep the "E" infix and the base names so each field stays recognisable and a search for EToken still finds every use. The two integer fields keep their mint names, because their names are already correct. I also considered collapsing the three strings into a small lexer-state struct. That would neaten the save-and-restore in the sub-definition code. But it changes structure and ref semantics in a recursive parser, which is more risk than a naming problem calls for.

The rename has to reach every reference, not just this file. getvars_prs reads the token in its unary "not" case, its unary sign case, the "^" loop, and the default case through BinaryOperation(level, Strings.LCase(...)). getvars_operand reads the spelling and tests the token against "num", "(" and "id". The sub-definition path copies input, token and spelling into locals before it parses in place. Those copies, and probably the matching restore further down, must use the new names too. If I miss one reference the build should fail rather than quietly bind to something else. Still, I want a project-wide search for the old three names to come back empty, including any code that may use them by reflection or in comments.

On edge cases, this change should not alter logic, so I leave the existing quirks of the tokenizer alone. Those include the empty-string end-of-input handling, the exponent loop that accepts a sign only after "e", the "<"/">" lookahead that joins "=" or ">", and the fallback that copies the token into the spelling when the spelling is empty. The comparisons against modCommon.gstrDecimalSep and modCommon.gstrListSep stay exactly as they are.

I also need the mechanical substitution not to disturb expressions such as ~mintEError & (short)(...), where only the token operand is renamed and the error field stays put. Compound statements like the text + input pushback and the += on the token must keep their order.

A test should pin down behaviour before and after the rename. It should parse a handful of equations: numbers with exponents and signed exponents, identifiers with underscores and digits, the "not" operator, unary minus, nested parentheses, the "^" operator, the "<=" and "<>" comparisons, and one containing a sub-definition. For each it should check the returned depth or value, the error flag, and the post items produced. A malformed input, such as a trailing token or an unmatched parenthesis, should still set mintEError to -1.